The profile loading code in the Views namespace parses the DelayType, DelayAction, SlipType and SlipAction attributes into arrays named res1 through res4. Those names say nothing about what each array holds, so anyone reading or changing the parsing has to trace each one back to the attribute read above it. The locals should have names that describe their contents. Behaviour must not change at all: the same attributes are read in the same order, blank entries are still skipped, and unknown names still fail the same way.

The code moves the reader to each attribute in turn. For DelayType, DelayAction, SlipType and SlipAction it splits the value on commas into a local array. It drops entries that are null or whitespace, trims the rest, passes each to Enum.Parse and ORs the result into the matching flags property on the profile. The locals are called res1, res2, res3 and res4. The logic is fine. The trouble is that res3 and res1 look interchangeable, and nothing in the name says that one feeds SlipType and the other DelayType. A copy-paste slip here would be easy to make and hard to see.

I will rename each array after the attribute it holds: delayTypes, delayActions, slipTypes and slipActions. The plural matches what the arrays really are, lists of flag names that get OR'd together. I considered pulling the four near-identical lines into a generic helper that parses a comma list into a flags enum. That would remove the repetition, but it changes the structure and the exception path. It also brings in generic enum constraints that need checking against the project's language version. The aim here is readability without behavioural risk, so I keep the structure exactly as it is and change only the names. The lambda parameter names t and a are short and local, and the enum type next to them already says what they are, so I leave them alone.

Nothing about edge cases changes. An empty attribute still leaves the flags at their default. Whitespace around names is still trimmed. An unrecognised name still makes Enum.Parse throw. The existing comment above the DelayType line says exactly this and stays accurate. I should check that none of the new names clashes with another local or field in the enclosing method. Alongside this I am doing a similar tidy-up elsewhere: the empty default delegates for Disconnected and Connected get the conventional sender and e parameter names in place of param0 and param1.

There is nothing new for tests to cover. An existing round-trip test on profile loading should still pass. It should include multi-value flag attributes, a blank attribute and an unknown name that throws. If no such test exists yet, that is the right way to confirm nothing moved.